When the attribute sync runs, the step that adds attribute terms crashes if a term's parent attribute cannot be found in the shop, for example because adding that attribute failed earlier in the run. This happens for the Brand attribute and for the other attributes alike. One missing attribute stops the whole term sync with a null reference, and every remaining term is lost. The sync should leave out terms whose parent attribute is absent and carry on with the rest. The comments should also stop claiming that only the first 50 attributes are visible, since the shop returns every attribute on the first page.

In both term loops, the Brand one driven by rdr and the general one driven by rdr1, the parent id comes from calling Find on the fetched attribute list by exact name and then reading .id.Value. If no attribute has that name, Find returns null. The member access then throws before the try block that wraps Terms.Add, and that try is the only thing that logs and moves on, so the exception escapes the loop. The likeliest way to get here is that adding the attribute failed earlier in the same run. A duplicate, or a request the shop rejected, would leave the name absent from the list.

The fix is to read the id with the null-conditional operator into an int? and to continue when it is null. The term is then skipped quietly, while a failed term add is logged before the loop moves on. I considered moving the Find inside the existing try so the catch logs it. That would bury a predictable "no parent" case among real API errors and write one log entry per orphan term. Skipping is cheaper and matches the pattern the order matching already uses with ?.id and continue. Terms.Add then takes parentid.Value, and the progress label can keep concatenating the nullable, because by that point it holds a value.

The existing comments say the lookup only sees the first page of up to 50. For this shop the attribute endpoint lists everything whatever per_page is, so I'll reword those comments rather than add paging. The name match still depends on the stored name matching the query's parent text exactly. In the sibling integration the parent query now escapes & as &amp; so that it matches how the attribute was added. I should check whether this file's parent query needs the same escaping, since an unescaped & would now mean a silent skip where before it was a crash.

A test should feed a term whose parent attribute is absent alongside terms whose parents exist. It should check that no exception escapes, that the orphan is never posted, and that the valid terms are still added under the right parent ids.